The end-to-end test that runs a small motion program through the form stops after the bit-load-from-inputs step, so several instructions have no coverage at all: switching to absolute coordinates, comparing the current position with a value, the jump-if-less branch, and loading a single memory bit into the T status flag. A fault in any of these would go unnoticed. The test should drive a motion in absolute mode and exercise these instructions. It should also check the final position, the flags, the watch table and the motor angle they produce.

The test builds a program of rows and switches on two inputs. It runs to the stop and then checks the end state. Today that state is program point 16, POS at 1000, M0 to M4 at the values the comments give, and the Z flag at 1. It waits for the watch table to show "6" for A and expects the motor angle to be 36 degrees, that is 1000 of 10000 pulses. Nothing after the SA M4 step is exercised, so CODI, CP_PL, JL and LDB_M go untested.

I want to extend the program itself, before END, rather than write a separate test. The existing test already has the whole form, the inputs and the watch table running, and the new steps use state the earlier ones leave behind. After CODI 0 the position is meant to be absolute, so POS_L 3000 should move the motor from 1000 to 3000, not by another 3000. CP_PL 2000 is then below POS. That should set N, so JL LOW jumps and skips SA M5, which leaves M5 at 0. At LOW, CP_PL 3000 equals POS and sets Z. This keeps the old Z assertion true, now for a new reason. LDB_M 65 is meant to load bit 1 of M4 alone. M4 is 6, so T should end at 1. How 65 encodes the memory and the bit is not clear to me from the number alone, and I need to check the instruction's handling. If I have it wrong, T would read 0 and the test would show it.

The seven new rows move the final program point from 16 to 23. POS becomes 3000, and I assert it early with a comment about absolute mode. The motor angle becomes 108 degrees (3000 of 10000 pulses). The watch table refreshes on its own schedule. Pumping until A shows "6" no longer proves the refresh happened after the run, because A is set well before the end. I poll the T flag instead, since the last row sets it. After that I assert the same five watched values as before.

The test should pin down four things. It should pin the absolute move, the jump-if-less path leaving M5 untouched, and Z set by equality. It should also pin T set by the single-bit load. Together these guard each new instruction's effect on the machine state.